The byte array returned for a barcode image should be exactly the bitmap file. Today it may carry extra trailing bytes beyond the size the BMP header declares, so anything saving or embedding those bytes stores padding as if it were image data. The bytes returned should match the header's file size exactly.

The existing PDF417 test already decodes the image built from the returned bytes, so it shows the bitmap reads back correctly. It never checks the length of the array. A BMP keeps its total file size as a little-endian Int32 at offset 2, so the check is simple: compare `BitConverter.ToInt32(image, 2)` with `image.Length`. My likely cause is that the helper in `SYSAREXCommon` copies the whole buffer of a memory stream, which can be larger than what was written, instead of copying only the written part. I'll confirm that when I fix the helper.

The fix belongs in the helpers, not in the callers. Trimming in every caller would be fragile, and the test would then only prove one path. I'll pin the length for the image the test already produces. I'll also run `getBarcodeAsByteArray__` with a fresh TECIT `BarcodeControl` and zero width and height, so the default-size path gets the same check and that conversion routine has to be fixed too.